The icon setup still assigns the Excel and cube icons to the old toolbar buttons, btnExcelDocument and btnCube. The ribbon's Save As Excel and Cube Explorer commands need those same icons, so the code must compile against the new ribbon controls and show the right images.

The icon loader fills ImageList16 in a fixed order. Index 30 is the Excel icon, added right after the comment icon. Index 34 is Olap.Cube, which depends on exactly 34 images coming before it. Once loaded, these images are assigned to btnExcelDocument.Image and btnCube.Image. The surrounding work moves the form from panel controls to docking tabs, explorers and a ribbon, so those two buttons are probably gone or no longer the visible entry points. The icons have to go to RBSaveAsExcel and RSBCubeExplorer instead, and ribbon buttons take them through SmallImage, not Image.

I keep the same indices and the same load order. Reordering would shift every later entry, such as the graph icons at 120 and 121. I only retarget the two assignments. The name RSBCubeExplorer looks odd next to RBSaveAsExcel, so I need to confirm it matches the designer field. I also need to check for any other remaining references to btnExcelDocument or btnCube. A test should confirm that both ribbon items show the Excel and cube images from indices 30 and 34.